When uploads go through a proxy, the proxy's Basic auth credentials are a fixed placeholder string built into the request header. Callers cannot supply their own proxy user and password, so a real authenticated proxy cannot be used. The credentials should come from whoever configures the proxy.

Today, when UseProxy is true, the code that builds the request head for "/ftn_handler" sets an Authorization header of "Basic " plus base64 of the literal "PROXY_USER:PROXY_PASSWORD". SetProxy takes only the host and port. So the header always carries that placeholder no matter which proxy is set. The credentials belong with the host and port, so I'll let SetProxy take a third argument, the "user:password" string. I'll store it in a field next to mProxyHost and mProxyPort, default it to an empty string, and encode that value instead of the literal. Adding a separate setter would also work, but it would let someone turn on the proxy while the credentials are still unset. A doc comment on SetProxy will state the expected format.

Changing the signature breaks every current caller of SetProxy, so each one needs finding and updating. As before, the string goes through Encoding.ASCII, which means non-ASCII characters in a user or password will not survive encoding. A null author would make GetBytes throw. A test should check that the Authorization header equals "Basic " plus base64 of the supplied string when the proxy is on, and that no header is added when it is off.